Text searches over videos, galleries and members (tags, category names, the free search term, usernames) each build their own "column contains text" filters. The video search puts every search text straight into the generated SQL as a literal, and the gallery search has its own inline copy of the same idea. I want one shared matching routine that every business class can use. It should keep the current matching rules: any listed column, any of the texts, and category names matched as whole comma-separated items. The search texts should reach the database as query parameters rather than literal SQL text.

Today the video business class has a static generic Like helper. It builds an OR of string Contains calls over the given columns and texts, and optionally wraps both the column and the text in a separator so a category name only matches a whole comma-delimited item. Its comment explains why each text goes in as an Expression.Constant: the MySQL provider renders a Contains parameter inside LIKE as the literal text '%p__linq__1%'. That avoids the bug, but every search text ends up inlined in the SQL. The member search borrows the helper as VideoBLL.Like. The gallery search duplicates the logic inline with its own Contains-on-constant code.

I want the helper to live with the other expression utilities in the PredicateBuilder class in Cyronex.EntityFramework, so no business class depends on another for it. Inside, I swap Contains for IndexOf(...) >= 0. The gallery code already notes that IndexOf is translated properly. I also capture each wrapped text in a closure, so its expression body is a member access on a captured variable, which EF turns into a real parameter. Keeping Contains with a parameter would bring back the literal-placeholder bug, and keeping constants is the inlining I want to remove.

In this file I add the using for Cyronex.EntityFramework, delete the local Like, and point the tags, categories and searchtype 3 term filters at PredicateBuilder.Like. The member search call and the gallery categories block move to the shared helper too. The gallery block trims and drops empty names and skips the filter when none remain. That guard matters: with no texts, the body stays Expression.Constant(false) and the query returns nothing. The categories path here does no such trimming, so that still needs a look.

Tests should pin down several things. A tag search still matches. Categories given either as comma-joined ids or as a name match only whole items, so a shorter name does not hit a longer one. A term search covers title, description and tags. The generated SQL carries the texts as parameters and not as the literal placeholder. Text with characters such as % or _ is probably matched as plain text through IndexOf.